In absolute mode, the chromaticity value z is filtered out of the returned scale values, while x and y come back. Users expect all three chromaticity coordinates, since z belongs with x and y. Absolute mode should return z along with the other color values.

In the absolute branch, a colorScales HashSet of ScaleMeasureValue acts as a whitelist, and only those color values get through. It holds L, H, x, y, X, Y, Z and some others, but not lowercase z. The comment even says outright that z is never returned here. That exclusion looks deliberate at some point, but it leaves the chromaticity triple incomplete, and callers that show or use x, y, z together lose z in absolute mode.

The smallest fix is to add ScaleMeasureValue.z to the set right after y. I would rather do that than rework the filtering. The comment needs to change too, so it stops claiming z is excluded. Uppercase Z is already in the set, so I need to keep z and Z distinct and not mix them up. A test should check that absolute mode now returns z, that x, y, X, Y and Z still come back, and that other non-delta values are still left out.